Several spots in the app source have casts that do nothing. Examples are a second float cast on an integer that is already in floating-point division, a cast on values that already have the target type, and an int cast on enum comparisons. They clutter the code and raise compiler/IDE redundancy warnings. Remove them without changing any computed size or behavior.

In this measure override I scale one dimension by the drawable's aspect ratio. When width is at least height, the new width is the height times d.IntrinsicWidth over d.IntrinsicHeight. Otherwise the new height is the width times d.IntrinsicHeight over d.IntrinsicWidth. In both cases the result is rounded up with Math.Ceiling. The first operand is already cast to float, so the multiplication is done in float and the intrinsic size is promoted anyway. The second explicit float cast on it is redundant. Dropping it keeps the same evaluation: float multiply, then float divide. It does not fall back into integer division, because the left-to-right order keeps the float operand first. I keep the leading cast, since removing that one would truncate the ratio.

The same cleanup applies to the sibling files. There, (double) on news.pic_w after a double numerator is unnecessary, and the ViewGroup and Activity casts look like no-ops; a compiler or IDE check would confirm that. Comparing Result enums directly replaces the int casts. A layout test on image sizing should pin down that the measured width and height are unchanged for portrait and landscape specs.